Blank lines in the indented list/document input currently close every open nesting level, so a blank line in the middle of a nested block breaks the structure. Blank lines should be ignored like comments. Separately, the indent adjustment for begin/end state should apply only to list items.

Right now the parsing loop skips only lines whose trimmed start is "#". A blank line falls through to the depth handling, and as the existing comment itself says, GetIndentation returns 0 for it, so every open level gets closed. A blank line between two entries at the same depth therefore ends the nested document. The fix is to skip blank lines in the same early check as comments, before any depth logic runs. The later guard on line.Trim().Length != 0 then becomes redundant, but it is harmless, so I leave it and just update its comment so it no longer claims blank lines take part in depth handling.

The indent bump also needs narrowing. When indentCount equals modeStack.Count and the top of the stack is false, it increments indentCount for any line, but it should only do so when isListItem is true. Otherwise a plain line at that level gets pushed one level too deep. Tests should cover a blank line, including one made only of whitespace, inside a nested block, which should keep the block open. They should also check that a non-list line at the begin/end indent level is not nested deeper.